Shop goods entries cannot say that they sell a whole fashion set. The shop table now carries an optional SET_ID on goods. The client should read it so that set goods can be told apart from ordinary goods. Entries without the attribute must still load as ordinary goods.

When GoodsBase parses a shop element today, it reads SELL, SHOPID, ITEMID (a bad ITEMID is logged and falls back to 0) and price, but nothing marks a goods entry as a fashion set. Code that wants to show or buy a set has nothing to check. I'll add an m_iSetID field next to m_iItemID and m_iPrice, with 0 meaning an ordinary goods, and fill it right after SELL is read.

Most rows probably lack the attribute, so I check HasAttribute and default to 0 rather than passing an empty string to Convert.ToInt32. Convert.ToInt32 follows the style of the SHOPID read. A malformed SET_ID would throw, unlike ITEMID's TryParse, so the table data is worth a look. Callers that branch on set goods still need updating. A test should load rows with and without SET_ID and check for 0 and the given id.